Recompiled ARM9 functions that return through a popped PC set the CPSR Thumb bit from bit 0 of ctx.R14. That is the caller's link register, not the address being returned to. So the interworking state after return can be wrong. The Thumb bit should follow the actual return address.

In this return path the function pops the return address into r15_2. If the masked value differs from the expected link key, it calls Recomp.IndirectJump and then Recomp.TailJump with saved_r14_2. After that it writes CPSR bit 5 from ctx.R14 & 1. On ARMv5 a pop into PC switches state using bit 0 of the loaded value, so taking the bit from R14 is wrong whenever the popped address and R14 differ in their low bit. In that case we resume in the wrong instruction set. The fix is to use r15_2 & 1 for the Thumb bit and keep the mask and the 0xFF field argument as they are. The comment needs the same wording change.

The same pattern appears in many other generated functions under different local names, such as __ret, returnAddress, _gret and r0. Each one needs the same substitution of its own return-address local. A test should return from Thumb into ARM code, or the other way round, with R14's low bit differing from the popped value, and check that CPSR bit 5 follows the popped value.